Some local names in the device card and history code don't say what they hold. In the drive-detail lines, `who` holds a volume's label text, and the history filter's `One` checks whether a device row matches. Rename them so the code reads honestly. Output must not change.

In DeviceCard, each drive with nonzero Capacity gets a line built from a local called `who`. It holds either "no label" or the label in quotes, then goes into the string with the file system and formatted size. A volume has no "who", so the name misleads anyone reading the line. In HistoryPage, a local function `One(long id)` returns true when the device is in `_devices` and its Kind matches `_kind`, with an empty `_kind` accepting every type. Nothing about it is "one". I'll rename `who` to `label` and `One` to `Matches`.

These are purely local renames. `One` is used in both the sessions filter and the imports filter, so both calls must change together or the build breaks. The resulting text stays identical: same quoting, same "no label" fallback, same comma layout. The filtering logic is untouched too. Existing tests of the card lines and history filtering should pass unchanged. A check that an empty label still yields "no label" is worth keeping.